After a new item is saved, the LastID stored for its table in tblDATAMasters does not always match the highest ItemID actually in the table. The same happens for HSN/SAC rates, item units and item categories. The next record can then get a wrong number. Also, when an existing item is loaded, or an HSN code is picked for an item, the tax and ledger account combos (CGST, SGST, IGST, Cess, CST, VAT, sale, purchase) often do not show the stored account. The counter should follow the real data, and the combos should show the saved accounts.

On an add (mEntOpt == "A"), the item save calls Datas.ExecuteIM to insert the row. It then writes mpCurID into tblDATAMasters.LastID for mSTblName. mpCurID is the ID the form worked out before the insert. If the stored ItemID turns out different, LastID drifts from the table. That can happen if another user added a row in the meantime, or if the database assigns the key itself. Every later "next ID" lookup then starts from a stale number.

I don't want to trust the form's own counter. After the insert I will ask the table itself, using MyLocal.GetMyTablesLastAID(mSTblName, "ItemID"), and write that value into LastID. I still need to check what that helper returns. Presumably it is the highest value of the named column, read through the local connection. Its result goes straight into the UPDATE string, so it must come back as a plain number. The HSN/SAC rates form (HSNSACAID), the item units form (ItemUnitID) and the item categories form (ItemCatID) save through the same pattern, so they get the same fix with their own table and key column.

The combo problem is a type mismatch. When loading an item, each account column is turned into a string with ToString() before it is assigned to SelectedValue. The combos are probably bound with an integer ValueMember. A string "12" does not match an int 12, so nothing gets selected. In the HSN lookup path the value is parsed with decimal.Parse, and a decimal 12 is not equal to an int 12 either. For the item load I will assign the raw cell object, whose type should already match the bound key column. For the HSN path I will parse with int.Parse. The HSN rates form does the same thing with decimal.Parse after a decimal.TryParse check, so I will switch it to int.Parse too.

Edge cases. A DBNull cell turns into an empty string, so the existing IsNullOrEmpty check still sends it to the else branch, and the raw object is never a DBNull when assigned. In the HSN path a blank still gives 0. int.Parse will throw on a value like "12.0" or "12.5", where decimal.Parse did not. In the HSN rates form, decimal.TryParse passes such strings and then int.Parse fails, so I need to confirm those columns only ever hold whole numbers. If any account column is stored as text rather than an integer, assigning the raw object changes nothing for it. I should check the column types against the combo data sources.

Next, there is the case where the raw cell type and the combo's key type still differ, for example a bigint column against an int ValueMember. I will check how each combo is filled. I will also check that GetMyTablesLastAID is safe to call right after ExecuteIM. It should read the committed row, and it must read the same database that ExecuteIM wrote to, since the LastID update goes through MasterConnStrLOC.

Tests should cover three things. After adding an item, unit, category or HSN rate, LastID for that table should equal the maximum key in the table, including when the form's precomputed ID was stale. Loading an item with saved accounts should select each of those accounts in its combo. Picking an HSN code with account columns filled should select them in the four GST/Cess combos, and blank columns should give 0.